On Android, `LocationServiceEx` can only be built from an observable that says whether the application is active. Some callers have no such stream. They can only ask for the application's current `ApplicationVisibility`, so each of them has to write its own wrapper to turn that into an active/inactive sequence.

I want a way to construct the service straight from a visibility getter, plus the usual scheduler, timeout, permissions and precision settings. The application should count as active exactly while it is visible. That saves callers from repeating fragile glue code and keeps the behaviour consistent everywhere.

Today the Android constructors take a `Func<IObservable<bool>> observeIsApplicationActive`. That factory goes both to `GoogleApiClientManager` and to `InitObserveLocation`, so the existing constructor that accepts the factory, the schedulers, the permissions service, the search timeout and `locationPrecision` already does everything. What's missing is an entry point for callers who only hold a `Func<ApplicationVisibility>`. Such a getter gives no change notification, so I'll add a constructor that builds the factory and chains to the existing one instead of duplicating any setup. It needs the `Fenmerix.Environment.ApplicationState` namespace imported.

The factory polls `visibility` with `Observable.Interval` of one second on `scheduler` and maps `Visible` to true and every other state to false. `StartWith(0L)` makes the first reading happen at subscription instead of a second later, and `DistinctUntilChanged` means only real transitions reach the location logic, not a repeated true every tick. Because it stays a factory, each subscriber gets its own timer, and disposing the subscription stops the polling.

Some edge cases:
- A visibility change can take up to a second to be noticed.
- If the getter throws, the error ends the stream.
- `isSourceLogging` is accepted but not forwarded. The doc comment states that positions and sources are logged regardless, so the comment and the behaviour agree. Why the chained constructor has no matching option still needs a look.
- The parameter order differs from the chained constructor: `searchTimeout` comes before `permissionsService`, and `uiThreadScheduler` is last. I need to map each argument carefully.

A test with a virtual scheduler should pin down several things:
- the initial value appears immediately;
- a visibility change is reflected within one tick;
- unchanged readings emit nothing new;
- any non-visible state reads as inactive;
- polling stops after the subscription is disposed.